The write paths in the precompiled protobuf serializer for the login request and login result messages guard every optional string, nested message and list with an inverted conditional: an empty "if equals null/default" branch followed by an else that does the actual writing. It works, but it reads backwards, and `== default(global::System.String)` hides what is just a null check. Rewrite these guards as plain positive null checks so the serializer is easier to read and review. Bytes written on the wire, field order and null handling must stay exactly as they are now.

Right now each optional member in the Write methods for UserLoginRequestMessage and UserLoginResultMessage follows the same pattern. It reads the property into a local, then tests it with either `(x == default(global::System.String))` or `x == null`, leaves that branch empty, and puts the field header and payload in the else. That covers strings like ID, Password, DeviceID, Region, Version, UID, SessionKey, Nickname and ProfileImage, sub-messages like PlatformInfo, LifeInfo and FriendsCacheInfo, and lists like ItemUse, ItemInfos and ADRequestInfoList. The behaviour is correct, but a reader has to flip every condition in their head, and the string form looks like a value comparison when it is really a reference check.

Nothing is broken, so this is a readability cleanup. For a reference type, `default(global::System.String)` is null, and `==` between two strings is string equality, which is true against null only when the other side is null. So `x != null` with the body moved into the `if` means the same thing: the header and payload are written exactly when the value is non-null. An empty string is still written as field N with zero length, just as it is today, because the old check never treated "" as default.

I'm inverting each condition in place and keeping each block's body as it is. Another option would be a small helper that writes an optional string or sub-item, but that would change the shape of every block and move the StartSubItem/EndSubItem token handling into a new place. The shared `token` local declared before the first sub-message depends on that staying local and ordered. The smaller edit leaves the existing comments attached to the right blocks.

I'm deliberately not touching the remaining `} else { }` tails that follow some value-type checks. Those compare against non-default values and belong to a different shape, so changing them needs its own look at what each compares. Unconditional writes such as the DateTime fields (11, 17, 20, 22, 28) also stay exactly as they are. Field numbers and wire types in each block are unchanged, so write order is preserved.

Edge cases: null lists and empty lists both write nothing before and after, as the existing comments say. Null elements inside a list still go straight to the nested Write, since the loop bodies don't change. A nested message that is non-null but empty still gets a header and a zero-length sub-item. Nothing outside these two Write methods needs to change, and the read side is unaffected because the bytes are identical.

A test should pin down byte-for-byte equality. Serialize a fully populated UserLoginResultMessage and UserLoginRequestMessage, then versions with every optional member null, and some with empty strings and empty lists. Compare the output against bytes captured before the edit, and round-trip each one through deserialization. I'd specifically check that an empty string still produces its field while a null one omits it, and that sub-items after a skipped null sub-message still get correct length prefixes.